Several helpers in the board wrapper misbehave. The trajectory calls that should report the last input and output signals leave the caller's char arrays unchanged. The metaf field is packed as a whole number, so its fractional part is lost. Toggling an output twice does not switch it back, because the local output mirror never learns about the first toggle. HttpGet leaves its response reader open. The wanted outcome: the trajectory calls fill the arrays, metaf is sent in the scaled form the board expects, toggles alternate reliably, and HTTP reads release their stream.

TrajGetLastInp, TrajGetLastOut and TrajGetLastInfo each pass a char[] buffer to the DLL that the native side is meant to fill. The parameters carry no direction attributes. With default marshalling a char array is probably not blittable, since char goes out as an ANSI byte, so the marshaller copies it in and never copies it back. Whatever the DLL writes is thrown away. Marking inp and outp [In, Out] makes the copy go both ways. The double[] pos is blittable and pinned, so I leave it alone. The other wrapper declares the same imports and needs the same fix.

When packing the user record, PutSDW gets (Int32)user.metaf. That truncates the value, so anything after the decimal point is dropped. The other packers for metaf, including the QUARIRIX one, are moving to Math.Round(metaf * 100d), so the board probably expects hundredths as a signed dword. I round instead of truncating so that a value like 12.34 does not become 1233 through floating-point error. Math.Round defaults to banker's rounding on exact midpoints, which matters little at this scale. The matching unpack path probably divides by 100, and I still need to check that.

TogleOut sends !ReadOutput(n) to SetOutput. Its own comment admits the mirror is left untouched, so a second toggle reads the same stale state and sends the same value again. Later SetOut and ResetOut decisions also work from the wrong mirror. I compute the new state once, send it, and then call SetOutLogic or ResetOutLogic so the mirror matches what went to the board. I could instead re-read the hardware state, but updating the mirror keeps the behaviour local and costs no extra round trip. The other wrapper's TogleOut gets the same treatment.

HttpGet creates a StreamReader inline and never disposes it, so the response stream stays open until finalisation. Wrapping it in a using block closes the stream on both the return path and the exception path. The WebException handling stays as it is. Tests should check three things: calling TogleOut twice from an off state ends off, with the mirror agreeing at each step; a metaf of 12.34 packs as 1234 and a negative value keeps its sign; and the trajectory calls return arrays that the native side has actually filled.